The screen listing that reports on-screen widgets names every enabled UI graphic, including ones that are fully transparent. The "Headshot!" label should start out invisible, and listing it would then report text the player cannot see. The listing should show only what is actually visible.

Right now Look prints the loaded level name, then every Graphic found by FindObjectsOfType whose enabled flag is true, plus the text of any non-empty Text. I want the HeadshotText label built in the scene setup to start with a color of alpha 0, so it is hidden until it is presumably faded in on a headshot. It stays enabled and active, so Look would still print "HeadshotText: Headshot!" even though nothing shows on screen. That makes the output misleading for anyone checking what the player sees.

The simplest fix is to also require g.color.a > 0 in the existing filter. I am not toggling enabled or SetActive on the label, because the fade approach probably relies on it staying live. The check reads only the graphic's own color. It ignores parent CanvasGroup alpha and partly transparent values, and that is acceptable for now. A test should pin down two things on the game scene: HeadshotText is absent from Look's output while its alpha is zero, and it appears once its alpha becomes nonzero.